The multiline touch text box is hard to read and easy to break because its names mislead. In the key handler, `CurrentLine` holds the start offset of the caret's line and `NewCurrentLine` holds its index. `Render` uses `CurrentLine` for the index, so the same name means two different things. A comment has to explain the mismatch. The caret-line loops use an unclear counter, `Re`. The rectangle that holds the description label is called `Textarea`, which sounds like the editable box. I want the names to say what they hold and to match across methods, with no change in behaviour.

Today the caret-line lookup is written seven times: once in `Render` and once each for Up, Down, Home, End, PageUp and PageDown in the key handler. `Render` already names things well. `CurrentLineStart` is the character offset where the caret's line begins, and `CurrentLine` is that line's index. The key handler uses `CurrentLine` for the offset and `NewCurrentLine` for the index, so the name means the opposite of what it means a few hundred lines up. The comment above `case Keys.Up` exists only to warn about this. All of these loops count with `Re`, which says nothing.

The layout has a similar problem. `Render`, `OnMouseDown` and the Enter-release branch that clears `EnterPress` all build a rectangle called `Textarea`. It is sized from `LabelSize`, and `Render` draws `MyText`, the description, into it. The real text box is `TextBoxArea`, placed after `Textarea.Right`. Reading `Textarea` next to `TextBoxArea`, it is easy to think they are the same region. I'll call it `LabelArea`.

The code invites a bigger step: pull the repeated line lookup into one helper, and build the three layout rectangles in one place. That would remove the duplication. The comment in `Render` already says `OnMouseDown` and `OnMouseUp` must stay in step with its layout. I'm keeping this change to a pure rename anyway. Every expression keeps its shape and only the identifiers change, so it is easy to see that the caret arithmetic and hit-testing are untouched. Extracting shared code can come later as its own change, and these consistent names will make that easier.

The order of the rename in the key handler matters. `CurrentLine` has to become `CurrentLineStart` first, and only then can `NewCurrentLine` become `CurrentLine`. Otherwise the two collapse into one variable. The declarations stay together with both starting at 0, so an empty `MyValue` still skips the loop and leaves the offset and index at zero, as before. The end-of-line rule stays exactly as written: a caret just before the `'\r'` still belongs to its line, because the bound `< Count + Lines[...].Length + 1` is unchanged. In PageUp and PageDown, `MoveTo` and `Count2` keep their names. Only the variables they are compared with are renamed. After the rename I'll drop the key-handler comment's sentence about what `CurrentLine` and `NewCurrentLine` hold, and keep only the note that the lookup matches `Render`.

Nothing outside these methods should need to change, because all these names are locals. Still, I'll search the file for any leftover `Textarea`, `NewCurrentLine` or `Re` so nothing half-renamed compiles against the wrong variable.

Tests should pin down the behaviour so it clearly stays the same. For the string "ab\rcd", with MyPos at 2 and at 3, Home and End should land on the expected offsets. Up and Down should keep the column and clamp it to a shorter neighbouring line. Up on the first line and Down on the last line should do nothing. PageUp and PageDown should clamp to the first and last lines, relative to `MyLines`. For the mouse side, a press and release inside `TextBoxArea` versus inside the label region should give the same results as before the rename.